The code that extracts the module name from query_action uses a throwaway one-letter variable (p) for the position of the first '.', and the same logic elsewhere uses pt1. The code should read clearly and consistently across both routing places, with the routing behavior itself unchanged.

Right now the handler reads query_action from wsContext.QueryMap, finds the first '.', and falls back to the string's length when there is none. It keeps the prefix via Substring(0, p) and passes it to GetModuleId, storing the result under "_module". The logic is fine. The problem is that p says nothing about what it holds. A sibling handler does the same thing with pt1, so a reader has to decode two different names for one idea.

I'm renaming the variable to dotIndex in both places and leaving the expression shape alone. That means no new helper and no restructuring, so the change stays purely cosmetic and easy to review. Behavior must not move. An action like "order.list" still routes as "order". An action with no dot uses the whole string, and an empty action yields an empty prefix. A quick test over those three inputs, checking the "_module" value, would confirm nothing shifted.